Across the client entity code, every language key, action name and module name is fetched through a string-table helper whose namespace, class and method names are unreadable, such as `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV(19578)`. Call sites like the batch merge worker are very hard to read and review because of this. It is also hard to tell what a line is looking up. The helper should have clear names and live in the client entity namespace. Call sites should read naturally, and every id must still resolve to exactly the same string as it does today.

Today the batch merge worker fetches every string through the fully qualified call `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV(id)`. This covers the separator it puts between first and last name when building a contact key (14708), and the titles and bodies of the "nothing to merge", count, confirmation and failure message boxes. It also covers the log text for a failed merge and the two `Actions.PerformAction` pairs in `SelectEntity`. The helper itself is a static class holding a `Dictionary<int, string>`, and its method simply returns `m_strings[id]`. The problem is readability, not behaviour. The three names tell a reader nothing, and they make the already long `PELDEBEXMessageBox.Show(LanguageService.GetString(...))` lines nearly impossible to scan.

I want to rename the helper in place. The class becomes `StringTable`, the method becomes `Get`, and the namespace becomes `PELDEBEX.Client.Entity`, where the code that uses it lives. The table's own summary comment already calls it the module's string table, so the name fits. I considered adding a readable wrapper that forwards to the old class, or putting a using alias in each file. Both leave the unclear names in the codebase, and the wrapper gives two entry points for the same lookup. Inlining the literal strings at each call site is also tempting, but several ids are shared between files. For example, 2746 is used for the module lookup in the participants form, for `SelectEntity` here, and in `MSWordQueue`. Keeping one keyed table keeps those in step.

Behaviour has to stay identical. The ids passed are unchanged everywhere, so the format strings handed to `LanguageService.GetString` with their arguments keep the same placeholders. The contact key still joins `FirstName`, the separator string and `LastName`. The dictionary indexer still throws for an unknown id, as it does now. I am deliberately not changing that to a fallback, because that would alter behaviour under a rename. The `mergeTargets.Count == 0` early return and the Yes/No/Cancel handling are untouched.

Because the new namespace is `PELDEBEX.Client.Entity`, the unqualified `StringTable.Get` in this worker only compiles if the worker's file is in that namespace or imports it. I still need to check this for this file and for `MSWordQueue` and `AddProjectParticipantsWorker`, which use the fully qualified form today. The participants form has a `using l2vD8Fitdl8qSVEp19;` that must go, since that namespace will no longer exist, and its bare `mEqmoE9UxRmX9ogcto.qZdWvqGMnV` calls need the new name.

Every other file that references the old names has to move in the same change, or the build breaks. A search for the old namespace and class name across the project should come back empty afterwards. Anything resolving the class by reflection or by name in configuration would not be caught by the compiler. That probably doesn't exist, but it is worth a quick search.

Tests should pin down that the rename changes no output. `StringTable.Get` should return the same value for each id the table defines, for instance 19578 giving "Merging the items failed.". An unknown id should still throw. A build with no remaining references to the old identifiers is the other half of the check. Beyond that, running a batch merge with no duplicates should still show the same exclamation message box as before.